In the program-to-HTML page generation, the "PROCEDURE 開始" link in a generated page does nothing, because the section-start anchor it points at is not named to match. Lines beginning with "-" also get the wrong treatment for ELT/MASM programs. Output can change depending on which tool ran earlier in the session, because a program type is left over. Each page should link correctly and be generated the same way every time.

For an EXPORTED procedure the code writes an anchor whose NAME is "#PROCEDURE$$START" plus d_PROC_mark. In HTML the "#" belongs only in the HREF, so a link to "#PROCEDURE$$START" looks for an anchor literally named "PROCEDURE$$START" and never finds it. I'll drop the "#" from the NAME. In the "-" line handling, the check `cls2200.TASK_TYPE = "ELT" And cls2200.TASK_TYPE = "MASM"` can never be true, so the jump to Label_comp_nest_skip never happens. I'll change it to Or, which is clearly what was meant.

That check reads cls2200.TASK_TYPE, not the local TASK_TYPE that gets cleared at the start of the routine. cls2200.TASK_TYPE is shared state; MSGREG, for one, sets it to "ELT". A PLUS run after that could therefore take the ELT/MASM branch by accident. I'll clear cls2200.TASK_TYPE next to the local reset, and again just before each read_procedure call in the per-file loop. That way no file inherits the type from the file before it or from another dialog. Whether the ELT/MASM paths set it again where they need it still needs a look. A test should run prog_htm on a PLUS source with an exported procedure and assert that the page contains the HREF "#PROCEDURE$$START" and an anchor NAME of "PROCEDURE$$START" with no "#". Ideally it should also run after something that sets TASK_TYPE to "ELT", and assert the PLUS output does not change.